Game code that only holds a NetManager has no way to ask certain things. It cannot tell how long the players have been idle, whether a given player is the host, or whether it is watching a replay. It also cannot wait a number of input ticks, or ask to load a saved game in place of the current one. Modes and scripts need these to react to idleness, gate host-only actions, and sequence work across ticks. They should behave the same in single-player and multiplayer.

The abstract NetManager today exposes ShowTutorials, LastIntegrityHash, EnqueueInput and CheckGameSync, and nothing else for these needs. I will add several members. TimeSinceLastProcessedInput and IsPlayerHost(MessengerID) are abstract. UntilTick(int count = 1) is abstract and returns a Task. IsViewingReplay is virtual and defaults to false, so only a replay-playing manager has to override it. LoadGame(string) is virtual and throws NotSupportedException, because only some managers can swap the game. Making these abstract forces BaseMPManager, SPManager and the remaining NetManager subclass to implement them. That subclass will simply throw NotSupportedException. The file also needs System.Threading.Tasks, and I will drop the Garvetix.Debugging and Halfling.App usings, which it probably no longer needs.

The implementations record network time whenever an input executes. They keep a list of (target tick, TaskCompletionSource) pairs and complete each one after that tick's inputs, its Sim.ExecuteQueued and, in multiplayer, OnTick. UntilTick with a count of zero or less returns an already completed task. Tests should check that UntilTick(1) completes only after the next tick has run, not during the current one. They should also check that idle time resets when an input executes, and that the default LoadGame throws.